The dial-in entry screen misbehaves on devices whose locale uses a comma as the decimal separator. The displayed value can show a comma, and typed values with a decimal point fail to parse or parse wrongly. Dial-in entry should work the same regardless of the device's regional settings.

Right now `SetDialIn` fills `current.text` in `OnEnable` with `dialIn.ToString()`. When a digit is typed, it calls `float.Parse(current.text + character)` to check the result against the limit of 20. When the user is done, it calls `float.Parse(current.text)` again. All three use the current thread culture. In a locale like German, the initial text comes out as "10,5". The keypad probably types "." though, and the parser then rejects it or reads it as a group separator. That can turn "10.5" into 105, which trips the `fval > 20` check or stores the wrong dial-in.

The fix is to pass `CultureInfo.InvariantCulture` to the formatting call and to both parse calls. That way display and parsing always agree on "." and don't depend on the device. I could set the thread culture globally instead, but that would change formatting across the whole game. The explicit argument keeps the fix local. I should still look for other `float.Parse` or `ToString` calls on dial-in elsewhere. A test should set the current culture to one that uses a comma decimal and check three things: that a value like 10.5 displays with "." and round-trips, that typing past 20 is still rejected, and that zero still follows the `val == 0` path.